The navigation time observer never announces a boarding or a leaving of a vehicle as "coming soon". A boarding half a minute away is suggested as if it were happening now, and the Soon suggestion type never appears in practice. A boarding or leaving in the coming minute should be flagged as Soon. Only once its time has passed should it count as Now. Other trip events should keep their one-minute lead. Riders need that early "get ready" hint before the vehicle actually arrives.

Today `CheckTripEvents` uses a 60 s buffer when called with the default Now type and no buffer when called with Soon. The caller tries Now first and, if that fails, gives boarding and leaving a second try as Soon. That second try can never succeed. Any event close enough to pass with a zero buffer has already passed with the 60 s buffer. So a boarding 30 s ahead is returned as Now on the first attempt, and Soon is unreachable. The comment above the first call describes exactly this dead path.

I want to swap the leads for `ENTER_VEHICLE` and `EXIT_VEHICLE`. When the type is Now and the action is one of those two, the buffer becomes zero, so Now is only reported once the event's time is behind us. A Soon request, or any other action, keeps the 60 s buffer. The existing second attempt then catches the minute before a boarding or leaving and flags it Soon. I considered adding a separate check for Soon instead, but the fallback structure already fits. Only the buffer condition and the two comments describing it need to change. The `WALK_ARRIVE` and other actions must behave as before, still with the one-minute lead under Now. Once the time has passed, a boarding is still reported as Now on the first try.

For the test I build a `TimeObserver` with a boarding 30 s out and a leaving ten minutes out, and set the current index to the boarding. I capture the first `UpdateOnCurrentTripEventArgs`, start the observer, wait a bounded time, and assert the type is Soon. I always stop the observer in a finally block. The test class joins the "Planner server" collection with the `PlannerServer` fixture, probably so the shared test environment is in place. That setup needs a check against the other tests in that collection.